The detector property window's columns don't actually change anything. Setting the number of detectors, the leading or trailing detector edge, or a detector's position, size, extend time, queue or delay leaves the lane group untouched. Edits in that window should update the lane group's detector data so they take effect.

The lane group's SetData switch handles items like itNoThru, but it has no cases for the detector items. A value sent with itNumDetects, itDetectMax, itDetectLast, itDetectPosition, itDetectSize, itExtend, itQueue or itDelay falls through and changes nothing. The presenter also passes item names such as LGMDetectsNumber, LGMDetectLeading and LGMDetectTrailing, which I am changing to the it* items. The lane-group-wide items map straight onto mDetectsNumber, mLeadingDetectorPositionPlusSize and mTrailingDetectorPosition.

The per-detector items need a detector index, and SetData only takes one value. So I pack the detector as index * 10000 plus the value, and unpack them with a divide and a modulo. This keeps the existing signature rather than adding an overload. The catch is that a value must stay below 10000 and non-negative, and the index has to fall inside mLaneGroupDetects, so the callers probably need checking. A test should drive DetectorPresenter on a small two-signal network. Setting the count, the leading edge, the first detector's queue and the second detector's position and size, it should then check that mDetectsNumber, queue, mDetectorPosition and mDetectorSize land on the right detectors.